Phone numbers on this printed output are sometimes wrong. When a stored phone does not fit the expected shape — a single number that is not 9 or 10 digits, two numbers where the comma is not after the 9th or 10th character, or a second number shorter than 9 characters — the output either shows digits left over from a previous record's phone or the print fails with an error. Well-formed numbers should keep their current dashed format. Anything that cannot be formatted should print exactly as stored, so no record ever shows another record's phone number.

The formatter splits a phone string into dash-separated groups. Digits go 2-4-4 for 10 characters and 1-4-4 for 9. If the string is longer than 10, it is treated as two numbers joined by a comma. The first part's cuts are set only when the comma sits at index 10 or 9. The second part takes the 2-4-4 path when it is exactly 10 long and otherwise always takes 1-4-4. For strings of 10 or fewer, cut1..cut3 are set only for lengths 10 and 9. The cut fields are static and shared across calls, so any path that skips an assignment builds the result from the previous row's values. A second number shorter than 9 makes Substring throw.

I want every path either to assign the cuts it uses or to skip them entirely. The cleanest fix is to narrow the two-number branch: enter it only when the length is over 10 and the comma is at index 10 or 9. Everything else falls to the single-number branch. There, a length of 10 or 9 is formatted, and any other length returns getPhone unchanged. Inside the two-number branch, the second number gets the 1-4-4 cut only when it has at least 9 characters. A shorter tail is appended raw after the comma. I considered clearing the static cuts at the start of each call, but that would print fragments like "--" instead of the stored value. Falling back to the original text is more honest.

Edge cases to think through. A long string with the comma elsewhere, or no comma at all, now reaches the else branch. Its length is above 10, so it prints as stored. A second part longer than 10 still takes the 1-4-4 cut of its first 9 characters, which only drops the extra. The comments about stale static values need rewriting to match the new behaviour.

Tests should check these cases:
- 0812345678 gives 08-1234-5678, and 021234567 gives 0-2123-4567.
- Two valid numbers joined by a comma format both halves.
- A comma at another index returns the input unchanged.
- A short second number appears raw after the formatted first half.
- A bad phone formatted right after a good one never picks up the good one's digits.